Two things in the menu misbehave. Turning sound off silences the button effects, but the background music keeps playing, and it should be muted as well, then come back when sound is turned on again. The daily rewards also skip a day: after claiming day 0, the next server day offers day 2 instead of day 1. Players should get each day in order, with only one new day opening per server day.

The Audio object from the Menu scene lives on across scenes. Its effects play only while GameManager.key_sound is 1. Its first AudioSource holds the music, which ShopController plays, and nothing mutes that source. I plan to have AudioController set that source's mute from key_sound == 0 in Update. The other option is to flip it inside the sound button handler, but key_sound can probably change elsewhere too, for example when a save loads. Since the object persists across scenes, following the flag every frame keeps the music right in every case. In the menu test I assert that the music is not muted at first, that it is muted after "tap soundON", and that it is unmuted again after "tap soundOff". The existing effect play-count checks stay as they are.

For the rewards, BonusDailyRewards starts with day 0 already claimable. The first server day then probably opens one more day, so the player ends up a day ahead, and the next day lands on day 2. I'll start the array fully locked, using Filled(28, -1) like the neighbouring arrays, so the first server day opens day 0. The test should check that day 1 is neither claimable nor received before the claim. After the save day is moved back and the game restarts, day 0 should still show as received, GetDay1 should be shown, GetDay2 should not, and the coins should stay at 12000. The other code that opens days on a new server day still needs a look to confirm it opens exactly one.